When the read-aloud book progress is refreshed, the seek slider's range is recomputed from the remaining span. If the current position lies outside the new range, the slider clamps its value. That clamp is treated as a user seek and the playback position jumps unexpectedly. Range updates made by code must not seek. Dragging the slider should still work reliably even though the slider handles its own pointer events.

The refresh method computes `remaining` as at least 1. It then assigns `BookSeekSlider.Minimum` and `Maximum` before any `Value` assignment, so the value is clamped against the new range. But shrinking `Maximum` below the current value makes the slider clamp `Value` on its own, and that raises ValueChanged into `OnSeekValueChanged` exactly as a user move would. A `_settingSliderFromCode` guard probably already covers the later Value assignments. I set it to true around the Minimum/Maximum assignments and back to false right after. I'm not writing a separate suppression mechanism because the flag already has this meaning.

The drag guard depends on pointer pressed and released. Slider marks those events handled, so ordinary subscriptions never fire. I register `OnSeekPointerPressed` and `OnSeekPointerReleased` through AddHandler with handledEventsToo set to true. A test should shrink the range below the current value and assert that no seek is issued. It should also check that a drag starts and ends the guard.